When a market watch or spread market watch page is undocked from its tab window into a floating window of its own, it stops getting live quote updates. It only updates again once it is docked back. Undocked watches should keep receiving broadcast quotes the same as docked ones.

The dispatch loop in mdlResponsesBC goes through the open forms and hands each MW packet to whichever watch controls it knows how to find. It handles the tab window frmTabsCH and some other known form types. An undocked page, however, lives in a clsTabDockUndock.frmTP. No branch matches that type, so its frmMarketWatch or frmSpreadMW never gets ProcessMW_F called. I'll add a branch for frmTP that walks the form's direct Controls, since TransferControls probably moves the page's controls straight onto the form. For each watch control found, it calls ProcessMW_F and folds the result into MwDataSent in the same way the other branches do.

A second problem shows up on the dock/undock path itself. A quote that arrives while the watch is between windows reaches no watch and stops its feed. So clsTabDockUndock needs to re-request tokens after Show and after reinsertion. It also needs to guard against a Nothing page. A test should check that an undocked watch updates, and that docking and undocking keeps the feed alive.